A grid link panel with no source method shows nothing: its title is blank and its link has no address, even when the item has its own title and navigation URL. Such a panel should show the item's own title, address and CSS class. When a source method is set, those values should still be resolved against the method's result. Static link panels are currently unusable on dashboards.

Today `OnParametersSetAsync` assigns `title`, `css` and `link` only inside the branch where `SourceMethodAction` is set and `RunMethodCaller` returns something non-null. Without a source method, all three stay null, so the anchor renders empty. A null method result also leaves whatever values were there from an earlier parameter set. The item's own values are never read on their own. I want the three `GetParameterValue` calls to run every time. I will hoist `returnResult` out of the branch, initialise it to null, let the method run fill it when there is one, and then resolve all three values after the branch. This relies on `GetParameterValue` falling back to the parameter's own value when the return action is null. That is probably the case, but I need to check its null handling rather than assume it. I prefer this to duplicating the three assignments in an else branch.

A side effect is that a null method result now resets the values to the item's own, instead of keeping stale ones. That seems better. The code always reads `GridLinkItem.Style.Class`, so a null `Style` would throw. It is worth confirming that `Style` has a default. The doc comment needs rewording to match. A test should render a `GridLinkView` for an item with only a title and navigation URL, and assert that an anchor with that href shows that title.